When a drone in the middle of the formation is destroyed and the drones are refreshed, the replacement gets placed at the next angle after the survivors. It does not fill the empty slot, so the formation stays lopsided. Replacements should take the freed position.

The spawn loop picks the next position from `activeDrones.Count`. After `OnDroneDestroyed` removes a middle drone, the count drops. With three drones and index 1 lost, the count is 2, so the new drone gets index 2 and the angle that the surviving third drone already holds. Slot 1 stays empty. The count only matches the free slot when drones die from the end.

I'll take the lowest index that no active drone holds. That needs `DroneController` to expose its index read-only as `DroneIndex`. I skip null entries, since a destroyed drone can still sit in the list for a frame. The existing check against `dronePositionAngles.Length` stays as it is: if every slot below the table size is taken, the loop still stops early. The test should remove the drone with index 1 from a set of three, wait, refresh, and assert the log says "Drone 2 spawneado en ángulo -45°".